In NoahService, the callback that handles the outcome of the commit after a NOAH connection uses the names arg2, hasharg2 and statusCode2. These numbered names say nothing about what they hold and make the nested handler hard to read. They should instead describe the commit result they carry, without changing behaviour.

In the commit callback passed to noahandle_.commit, the parameter is called arg2, the decoded Hashtable is hasharg2, and the extracted "result" text is statusCode2. The trailing 2 only works to tell them apart from the outer connect callback's variables. A reader cannot tell which stage each value belongs to. I'll rename them to commitArg, commitHash and commitStatusCode so the names show that they come from the commit response. In the handler class I'm also replacing the vague strTmp with statusCode, which keeps the naming of the parsed "result" consistent across these callbacks.

This is a pure rename. The null check that returns early, the ToString on "result", the int.Parse and the switch on ConvertResultState all stay exactly as they are. That includes the existing failure modes when "result" is missing or is not an integer. I need to make sure no other reference to the old names remains inside the delegate body. A compile check is the real test. Beyond that, any existing behavioural tests for the commit result paths should pass unchanged.